The headless driver that runs the app from text commands cannot exercise the paired watch. Tests fake a watch-sourced entry by writing straight into storage, so the watch client itself is never tested. Wanted: a driver command that adds an entry from spoken-style text (`watch add TEXT`) or reads today's figures (`watch stats`) through the real watch client, using the settings the phone stored for it, and returns a readable reply.

Today the entry point configures DevicePlatform, including a hook that sets SettingsApp's Link and resumes the app on the UI thread, and then runs App against the input and output. Nothing on the watch side is reachable from there. The MyTime test gets around this by injecting a stored entry through an Action, so the path the watch really takes, Watch_iTimeKeepServices reading IWearableSecureStorage and calling the server, never runs. I want the driver to hand "watch ..." commands to a delegate on DevicePlatform, probably a new Watch property that the platform's command loop dispatches to. That dispatch still needs checking in the platform code. Here I only assign it.

The handler builds a fresh Watch_iTimeKeepServices each call from the resolved secure storage, so it picks up whatever the phone has stored by then. "stats" calls GetWatchData. "add TEXT" calls AddTimeEntryFromTextAsync on the text after the prefix. Anything else throws an ArgumentException with the usage. Both calls block with GetAwaiter().GetResult(), which keeps the driver synchronous. Errors come back as the error code plus description rather than throwing, so a script can assert on them. The test should pin the whole path: the draft shows up after a refresh, with its description and 01:30, the day total rises, and the server holds exactly one entry with 1.5 hours.